The quotation form's item-loading code calls its method and its footer and tax routines by names that don't match the rest of the form, so the form doesn't build. Make the names line up without changing loading behaviour or the recalculation order.

The method loads the quotation's rows and recalculates each one. It then calls computeFooter and then summary, and runs summary a second time when dsQuotation holds exactly one row. Only after that does it set bindingSource1.DataSource, so the grid never shows the raw stored values. The same tail appears in a second place further down. The trouble is probably naming, not logic. The sibling form pieces being aligned now use gridView1_UpdateTotal for the footer totals and CalculateTax for the tax summary, and this file still uses computeFooter and summary. The method itself probably needs to be BindQuotationItem, since it binds line items rather than a quotation list.

I rename the method and the calls instead of adding thin wrappers under the old names, because wrappers would leave two vocabularies in one form. I keep the order intact, totals first and tax second, and I keep the extra tax pass for the single-row case. Every caller of the old method name still needs a look. A test should load a one-row quotation and a multi-row quotation and check that the footer and tax totals match the rows once the grid binds.